The test classes each keep their own copies of the same script snippets, such as opening level 1, starting it and winning it, and the same shows/line helpers. These copies drift apart and invite mistakes. Every test should draw on one shared set of these building blocks.

The language test builds its script from MenuTests.winLevel1 and MenuTests.shows, and it also spells out "click FooterMenu/Play;click Levels/Slot1/level;" inline. PlayTests and ServiceTests keep their own level1 and win constants, and PlayTests its own shows helper. I am moving these into GameProcess and bringing them in with using static GameProcess, so this test calls shows, openLevel1 and winLevel1 directly. MenuTests loses its copies. Making MenuTests the shared home is the other option, but that would leave unrelated test classes depending on one another.

One thing changes in meaning. The old MenuTests.winLevel1 ended with "release Brake;", and the shared winLevel1 probably does not, because ServiceTests already appends "release Brake;" after it. So every caller, this test included, must add "release Brake;" before its next step. If I leave that out, the brake stays held into the retry run and the crash timing drifts. The assertions on the Turkish level name and the new-time text must still pass with the same expected strings.